The small OK/Cancel edit dialogs (department, company info, field captions, product sort, goods unit, public data and others) each carry their own identical copy of the cancel handler, the designer components field with its Dispose override, and the "if the server returned F, show its message and stop" check after saving. The copies can drift apart and make each form noisier than it needs to be. They should share this behaviour while each dialog keeps acting as it does now.

Right now Fm_DeptInfoEdit derives from FormBase and defines its own btnCancel_Click, which sets DialogResult.Cancel and closes the form. It declares a components container and overrides Dispose to free it, and in the OK handler it checks x_return_status == "F", shows x_return_mesg through ShowMsg and returns. Fm_CompanyInfo, Fm_FieldCustom_Set, Fm_ProductSort_Edit, Fm_GoodsUnit_Edit and Fm_CompPublicData_Edit repeat the same code word for word. I'm moving it into a shared dialog base, Fm_DialogBase, placed between FormBase and these forms. The failure check becomes a Refused() helper that reads the x_return_status and x_return_mesg fields the forms already fill from PSClient, shows the message, and returns true on "F". A static helper would need both values passed in at every call, and a base class also gives one place for the cancel handler and Dispose.

There are things to check. InitializeComponent in each form still wires btnCancel.Click to btnCancel_Click, so the base has to offer a handler with that exact name that the derived class can reach, meaning protected. The designer may still assign this.components, so the base must declare it accessibly and dispose of it. Refused() has to show the same message and return at the same point, before DialogResult is set, so Fm_CompanyInfo still shows "保存成功!" only after a successful save. A test should check that a status of "F" shows the server message and leaves the dialog open, and that any other status closes it with OK. It should also check that Cancel gives DialogResult.Cancel.